When a scene file simply ends without a title or other closing command, pressing past its last message makes label-cache cleanup index into a label that has no number part and fail. Such a scene should instead just wait at its end, raising no errors.

RemoveOldLabelCache takes the current label as a list of name and number. It reads currentLabel[1] straight away and parses it, so that only caches with the same name and a smaller number are freed. The comment does not say what happens past a scene's last step: the label is empty there. A scene that ends without a title, like the new s06 test scene with one message and then the end of file, reaches that state on each press. Indexing element 1 of a list that short throws, and the player loop then reports an error.

The smallest fix is to return early when the list has fewer than two entries, next to the existing TryParse guard. With no label there is nothing to read ahead from, so freeing nothing is right. I'll update the comment to say so. The test should start s06, press twice past the end, and check that the task is not ended, that the player is still waiting for input, and that PlayerLoop.Errors stays empty.